The test methods in DroneTestes carry numeric "J18_"–"J22_" prefixes, and the other test classes (menu, PC, player, prototype) use the same J-numbered scheme. The numbers add nothing, fall out of date as tests are added, and even repeat ("J2_" appears twice). The tests should be named only by the behaviour they check, so the names stay stable and can be read in test output.

Every [Fact] in DroneTestes has a name like J18_EixosGiramODroneSoComOTabletEDentroDosLimites or J21_TirarFotoPontuaUmaVezEEncerraAFase. The descriptive part already says what the test covers. The prefix is only a sequence number that spans classes: J18 to J22 here, J23 in the player tests, J24 to J27 in the prototype tests. MenuTestes has two methods starting with J2_, so the numbering is not even unique. I'm dropping the prefix and keeping the behavioural suffix. I'm not renumbering, because renumbering would break again with the next added test.

The renames touch only method names. Bodies, the EntrarNaFase and ReferenciaEItemNaMesa setup, and the [Fact] attributes stay exactly as they are. xUnit discovers tests by attribute, not by name, so discovery does not change. Within each class the new names still have to be unique, and they are, because the suffixes already differed. The same rename goes through MenuTestes, PcTestes, JogadorTestes and PrototipoTestes so the convention stays consistent. Any CI filters or documentation that name tests by their J-number probably need a look. A test run should show the same number of tests, now under the new names.